The debug screens' TEST buttons (Shuffle, Nudge, StartLoad) have no tests. StartLoad should load the saved move back. Checking these needs the puck-board reading and notifier helpers from the feature tests. Those helpers are private today, so the debug tests cannot reuse them without copying them.

FeatureTests holds two static helpers. Notify looks up a TemplateUtNotifier by name under TemplateRoot.Instance and fires it. Pucks turns the PuckGeneric children of PoolManagerPuck.Instance into a sorted string of score and position, one decimal each, invariant culture. Both have default private access, so only FeatureTests can call them. The new DebugTests cases need them too. The StartLoad test compares the board against a saved Pucks() snapshot and triggers "Gameplay.Loose.SecondChance" through Notify. Copying the helpers would let the two snapshot formats drift apart. Moving them into a shared helper class is possible, but that is a bigger reshuffle than the need calls for.

So I am making both helpers internal and leaving their bodies alone. DebugTests then imports them with using static FeatureTests, the same way it now also imports GameTests. The tests should pin three things. Shuffle and Nudge make their blocks active. Undo through the second-chance reward restores the snapshot. StartLoad restores that snapshot again after a later fling has changed the board, with no exceptions raised.